Individual text runs never produce on-screen indicators: the per-run indicator factory yields nothing, so problems found in a single run of text are not marked on the slide. Each run should be marked where it sits, and a run with no characters should still be marked visibly through its containing shape. Otherwise users cannot see where the issue is.

Right now the factory's Create for a run node simply does a yield break, so a TextRunNode contributes no ScreenIndicator at all. The group node builds its slide's indicators by calling CreateIndicatorsForSlide(slideNumber) on each child. I want it to call CreateIndicators() instead, so the per-child indicators come from the factory path. That path is empty for runs, so nothing gets marked. To fix this, Create should cast the node to TextRunNode, take its TextRun, and return an indicator built from that run.

There is one edge case. A run whose Range.Length is zero cannot be highlighted as text, so in that case I fall back to an indicator on textRun.TextFrame.Shape. I also reword the GroupBySlide summary: the run still returns no slide groups, but it does produce indicators now. Other files probably need matching changes, and CreateIndicators on the child nodes is worth a look. A test should check that a non-empty run gives one run-based indicator, and that an empty run gives one shape-based indicator.